The help-lookup grid loader opens a SQL connection and closes it only with an explicit Dispose after filling the data set. If anything throws before that point, the connection is left open and leaks from the pool. It should be released on every exit path.

Right now the method creates a SqlConnection from VariablesGlobales.StrCon and builds a SqlDataAdapter on it. It opens the connection, sets the adapter's SQL and parameters just before Fill, and calls conn.Dispose() only after Fill returns. Several things between Open and that Dispose can throw: building the query, filling, or probably a bad value in filid. When one does, control skips the Dispose and the connection stays open until finalization, which can exhaust the pool if this form is opened repeatedly.

I'll declare the connection with a using declaration so it is disposed when the enclosing scope ends, whether the method returns normally or throws. That also lets me drop the manual Dispose call. It is less invasive than wrapping the body in try/finally. The grid binding and the FormatGrid call run after Fill on the already-filled data set, so the only effect is that the connection closes a bit later, at scope end, rather than just before binding. I should confirm the project's language version supports using declarations. A test should check that a failing Fill does not leave an open connection behind.